The battle code names playback mode three different ways: a nested mode type on the battle controller, a "None" value and a "NONE" value. This inconsistency risks the code not building and obscures what "live play" means. All checks should use one shared playback mode with a single name for normal live play.

In `Character`, `RefreshHiddenState` returns early for local characters and whenever `BattleController.playbackMode` is not `PlaybackMode.NONE`. Meanwhile `BattleView` compares against `BattleController.Modes.Normal`, and `InfoDisplay` uses `PlaybackMode.None`. I am moving everything onto one top-level playback mode type whose live-play value is `Normal`. I keep `None` and `NONE` as aliases equal to `Normal`, so any spelling I miss still compiles and means the same thing. Here I switch the hidden-state check to `Normal`. Because the alias has the same value, the check should behave as before: only live play goes on to hide characters.

In the same file, the item-loading loop casts `data.GetItemLevel(...)` to int. That cast is probably redundant now, but I still need to confirm the return type before relying on that. `BattleView` also stops using the nested mode type and its old using directive. A test should pin down that local characters are never hidden, that characters are never hidden during non-normal playback, and that item levels are unchanged.